When a file path uses forward slashes, the title guessed from the file name is wrong. The text is cut at the last backslash only, so a path with "/" separators gives a title that still holds folder names. The title should be just the file's own name, whichever separator the path uses.

Today titleFromFileName finds the last backslash with LastIndexOf, then takes the text between it and the last dot. With a path like "C:/Films/Blade Runner.mkv" there is no backslash, so j is -1. The Substring then starts at 0 and returns the whole path up to the dot, folders and drive included. The CamelCase splitting that follows works on that garbage. Files queued without a title tag probably fall back to this name, so the wrong title reaches the queue.

The smallest fix is to look for either separator with LastIndexOfAny on '\' and '/'. Mixed paths also work, because whichever separator comes last wins. I could normalise the path first or use Path.GetFileNameWithoutExtension, but that would change what happens when a dot sits in a folder name or there is no extension. The existing rule that the name needs an extension after the separator stays as it is, and I will update the comment to say so. A test should queue an untagged file named "Blade Runner" and check that the title is exactly that.